Searches and lookups that put user-typed text into SQL break when the text contains a backslash. An employee name search ending in a backslash, or containing a backslash before an apostrophe, produces a malformed query or matches the wrong rows. Single quotes are already handled, so names like O'Neil work. The same problem affects supplier, entity, family, bank account, stock barcode and other lookups. Any text a user types should be matched literally, backslashes included, and the query should not fail. This matters because these lookups feed pickers and duplicate checks throughout the application.

In this file the employee search builds its SQL by string concatenation or string.Format. There are three filter branches: the default, "Com Contrato" and "Sem Contrato". A second method finds employees who are not professors. Each one drops Descricao.ToUpper() into a LIKE '%…%' literal after doubling single quotes. That doubling is the only escaping done. The database probably treats a backslash inside a quoted literal as an escape character, MySQL-style. A trailing backslash then swallows the closing quote and the statement fails. A sequence like \' leaves an unpaired quote after the doubling. Other backslash pairs can also be read as escape sequences, so the compared text is not what the user typed.

The fix is to double each backslash as well as each quote. I will do the backslash replacement first and the quote doubling second, in the same expression. Neither replacement adds characters that the other one rewrites, so the order does not change the result. Putting backslashes first still makes the intent easy to read. A bigger rework would pass parameters to Motor.Conexao.Select instead of building strings. That would touch every caller across the project and change how Select is used. So I am keeping the existing quoting style and making it complete. LIKE wildcards % and _ keep their meaning, as the existing comments elsewhere say. This change does not alter that. How a single escaped backslash behaves inside a LIKE pattern on this server still needs a look.

The same one-line pattern shows up in many other places. These include the supplier search, the entity search filter, the families search and duplicate check, and the bank account descriptor and IBAN checks. Others are the document type lookup, the state lookup, the payment purpose lookups, the stock barcode query, the generic search dialog's Pesquisa text, and the Escapar helper in Comunicacao. All of them need the identical treatment, or the bug just moves to another screen. I should also search the project for any remaining Replace("'", "''") that was missed.

A test should cover a few names. One is O'Neil, which still has to match. Others are a name ending in a backslash, one containing a backslash followed by an apostrophe, and one containing a backslash followed by a letter such as n. For each, the query should run without error in every filter branch and return the row whose stored name matches. Null or empty input should keep its current behaviour wherever the code guards for it, as in the ?? "" and ?. call sites.